When a player confirms ending the game right after submitting a right or a wrong word, the win or wrong-answer handling that is still pending sets the word up again on top of the end screen. Confirming should leave the end screen intact and keep the answer that was being shown.

Today a correct answer starts Win_Func with StartCoroutine(Win_Func()), from both the placeholder count check and the wordsArray match. A wrong answer probably starts Wrong_Func the same way. Both coroutines wait before setting up the next word. The end-game path then turns on circleLayout and the timer and starts TimesUp_Func, but nothing halts a Win_Func or Wrong_Func that is still waiting. When it resumes, it rebuilds the word over the end screen. A coroutine started from an IEnumerator can be stopped by name only if it was started by name, and no reference to it is kept. So I'll start Win_Func by its string name and call StopCoroutine("Win_Func") and StopCoroutine("Wrong_Func") just before TimesUp_Func starts. Wrong_Func's start call probably still needs switching to the string form as well, because a name-based stop does not catch a coroutine started from an IEnumerator.

The test runs the flow for both a right word ("PLANT") and a wrong one ("OPTS"). It clicks backbutton, then onYesClick, then waits 3. It checks that homebutton is pressable, that backbutton is hidden, and that the slots still hold one of the valid answers.